Importing the office's Excel exports a second time adds operations that are already in the vente, cession and achat tables, so the same sale, cession or purchase ends up stored twice. Each operation in an export should be stored exactly once, however often the files are imported.

Right now, for a vente row, this file builds a new row whenever statut is "Enregistrée" and etat is "Billet de banque". The cession block adds a row every time execution reaches it. In both cases it then pushes the rows through dta1.Update with an OleDbCommandBuilder. Reading resumes after as many sheet rows as the table already holds. Rows the rules refuse, such as cancelled ones or non-banknote ones, are never stored, so that offset falls short. Some rows that are already stored get read again and appended. I could fix the offset by keeping count of refused rows, but nothing records that count between imports.

I'd rather ask dts1 itself whether the operation is already there, matching on Heure, Devise and Montant. I'll do this through a shared Stocke helper in the other partial file, which the achat and other vente and cession paths also use. In this file that means one more condition on the vente test, and wrapping the cession insert and update together so nothing is written for a known row. Two caveats still need a look. First, Heure is given the raw cell text, so the filter only matches if the stored value compares equal to that text. Second, two genuinely distinct operations with the same time, currency and amount would now collapse into one. A test should write the exports, import them twice, and check that every table has the same rows after the second import as after the first.